The Session class that the analytics and admin tools use keeps only a session's start date and its actions. It drops the rest of the stored document: which user played it, its key, device, game version, country, IP and end time. Cohorts, geolocation and extraction need these fields to filter and group sessions, so Session should carry them. Older documents that lack a field must still load.

Right now the constructor that takes a DatabaseObject reads only "date" and the "actions" array. The documents hold more than that, and the new admin task tests write "userId", "ipAdress" and "endDate" into Sessions. Geolocating by IP, grouping sessions per user and indexing by end date all need those fields. The server fills "countryCode" later, from the tool's sessionLocalisation uploads, so it stays empty until then. I'll add public fields for the key (dbo.Key), userId, deviceModel, gameVersion, countryCode, ipAdress and endDate. Each is read with a default, so a document that is missing a field still builds a Session.

The defaults are the main decision. Strings fall back to string.Empty, which lets callers compare them without null checks. gameVersion falls back to 0. endDate falls back to the start date, so an unfinished or older session reads as having zero length and not as the DateTime minimum, which would break sorting and duration maths. The ipAdress spelling has to match the stored key exactly. Callers in the cohort and geolocation code probably need a look to use these fields. A test should load a sparse document and check the defaults, then load a full document and check every field, including that sessionId equals the key.